The static URL fields read from AppSettings in JKM and the related BLL classes call .ToString() on a value that is already a string. That call does nothing. It adds noise and suggests a conversion that never happens. The initializers should read the setting directly and keep the same fallback behaviour.

Right now E7HRJKMUrl in JKM reads AppSettings["E7HRJKMUrl"] once for the null check. It then reads it again and calls .ToString() on the result. ConfigurationManager.AppSettings is a NameValueCollection, and its indexer already returns string. So the call is only reached after the null check has passed, and it returns the same value. It has no effect except to hint at a type conversion that isn't there. The same pattern shows up in the E7HRJKMUrl field of another BLL class and in HealthZTUrl in BLL.velvaRo, so I'm cleaning all three together.

Dropping .ToString() changes nothing at runtime. A missing key still falls back to the hard-coded default, or to an empty string for HealthZTUrl, and a present key still yields its value. I could have rewritten these with the ?? operator, as rootUrl already does. I'm keeping the ternary form so the edit stays minimal and obviously equivalent. No test is really needed. At most, check that the missing-key and present-key cases resolve as before.